When the scroll position controller animates a scroll, it moves the view but loses track of where the view actually is. A later scroll, or one that interrupts a running animation, starts from a stale position and visibly jumps. The controller should always know the view's current position.

Right now the animation coroutine interpolates with Mathf.SmoothStep, using start in one branch and value in the other. It hands each step to target.LerpTo, then snaps to newValue at the end. It never records any of these positions on the controller, so the controller's ScrollValue stays at whatever it was before the animation. If that value feeds the next animation's starting point or other scroll handling, the view jumps back. The cleanest fix is to assign ScrollValue at the same point where each position goes to LerpTo, so the stored value and the target can never disagree. Recording it only once after the loop would not be enough, because a coroutine that is stopped part way would leave ScrollValue stale.

Both branches need the same treatment, including the final snap. That snap makes the stored value end exactly at newValue even though the loops stop short of duration; the else branch's loop stops at duration minus 0.0001f. I still need to check which code reads ScrollValue and whether it has side effects when set.

A test should check two things. First, ScrollValue equals newValue once the animation finishes. Second, an animation interrupted part way leaves ScrollValue at the last position sent to LerpTo.